Several local variable names in the level 5 bone popup controller don't match what they hold, which makes the scatter animation and the progress bar harder to read than they need to be. One array of target positions is named as if it held x coordinates. One array of target scales is named as if it held exponents. The sequence name is misspelled. The progress fill target is named as a starting value. I want the names to say what the values actually are, with no change in behaviour, so the next person reading or adjusting this animation isn't misled.

In the scatter routine, each item's current anchored position goes into `_listTargetPos`. Then a DOTween sequence appends a growing interval and a callback for each piece, and each callback runs its own inner sequence toward a destination and scale. Those values come from `listPosX`, which actually holds full `Vector2` positions (x and y, with y always 0 here), and from `listPow`, which holds scale factors like 0.8 and 1, not powers. The outer sequence is called `bondesSequence`, a typo for bones. In `UpdateProgress`, `fromValue` is the fraction of placed pieces, and it is passed to `DOFillAmount` as the value the fill animates toward. So "from" says the opposite of how it's used.

I'll rename these: `listPosX` and `listPow` become `listToPos` and `listToScale`, which fits the existing per-item locals `toPos` and `toScale`. `bondesSequence` becomes `bonesSequence`, and `fromValue` becomes `toValue`. I could restructure the two parallel arrays into one array of position/scale pairs. That would still leave the hard five-slot limit that the comment warns about, and it changes more than naming and isn't what's needed now. Likewise, the accumulating-interval timing and the `DOKill` before each fill stay exactly as they are.

Every reference sits inside the two methods I'm touching. These are locals, so nothing outside the file can depend on the names. I need to update all uses together: the array declarations and their indexed reads, the three calls on the outer sequence (two in the loop and the final `CheckShowTip` callback), and the `DOFillAmount` argument. No test is strictly needed. If one exists, it should confirm the same behaviour as before: the same positions and scales per index, the tip check firing after the last piece, and the progress fill reaching the same fraction before closing.